On the casino machine, pulling the slots lever after a slot chip's only spin is used should offer one more spin for Dozer Dollars. Buying from that offer does not work today. With enough dollars, one spin should cost its price and be added to the slots, the offer should close, and the slots should stay on screen for that spin. Without enough dollars, the not-enough-dollars dialog should open instead and nothing should be spent or given. This is a purchase flow with real currency, so it has to behave exactly and keep working.

When MachineCasino.init runs, it calls base.init and registers the casino's mini games through MiniGameManager.set_mini_games. The slots can open the spin purchase dialog, but nothing in the casino's setup hands that dialog the managers it needs to complete a purchase. Those managers are the MiniGameManager that holds the slots' consumable count, the DialogManager that opens the not-enough-dollars dialog, and the DozerDollarManager that takes the payment. That missing wiring is probably why the Buy button on DialogPurchaseSpins does not turn dollars into a spin.

I'll connect the dialog in MachineCasino.init, right after set_mini_games, by passing it the three singletons through DialogPurchaseSpins.set_handlers. The casino is the machine that owns the slots and has just registered them, so all three managers are known and set up at that point. The dialog could look up the singletons itself each time Buy is clicked. That would tie the dialog to global lookups. Setting its handlers when the machine starts keeps the dependency in one visible place and fits how init already configures the mini games. A short comment there will say why the call exists.

The main edge case is a player without enough dollars. The offer must not spend anything or add a spin, and it must open CasinoPurchaseNoDozerDollars. Closing that dialog through its CloseButton should leave the offer usable, so a second click after the dollars are restored must go through. After a successful purchase the PurchaseSpins dialog must close, and the slots must not hide while the player still holds an unused spin. I also need to confirm that no exception is thrown along the way.

For the test I'll build on the saved state from MachineSwitchTests.played_to_unlock_level. The test starts the machine, switches with Menus.change_machine to index 0, and closes the tutorials. It then spawns a Slots coin and passes it through the DetectorCollection trigger. It drags the SlotsHUD lever and waits for either the PurchaseSpins dialog or a positive ConsumableCount. It asserts that the count is zero, so the offer is really what opened.

Next the test removes all premium currency, clicks BuyButton, and checks three things: the no-dollars dialog opens, the count stays zero, and closing that dialog dismisses it. Then it gives the dollars back and clicks Buy again. The balance should drop by exactly 5, ConsumableCount should be 1, and PurchaseSpins should be closed. After 30 frames IsGameShowing should still be true, and Debug.ExceptionCount should be zero. Together these checks pin down both the price and the rule that a failed purchase spends nothing.